The controllers check service results by comparing Status against a bare 0 to detect failure. That hides what the zero means and ties every check to a magic number. The failure checks should read against the named failure status the result type already defines, and behaviour should stay the same.

Right now the barcode lookup calls service.GetWIPBarcode(data) and throws O3AppException with p?.Message when p is null or p.Status == 0. The comment above it already says "Status 0 is a failure", so the literal carries meaning the reader has to take on trust. The same pattern repeats in the Energy and WMS controllers. I want each of these to compare against RetStatus.Failure, which lives in Domain.UnitOfWork.WMS.Model. That namespace has to be imported in every controller that doesn't already have it, including this WIPBarCode one.

The intent is to keep behaviour unchanged. That holds only if RetStatus.Failure equals 0 and Status is typed so the comparison still compiles. I should confirm both before relying on it. The null branch and the p?.Message handling stay as they are. A test should check that a zero/Failure status still throws and that a null result throws with a null message.